Logging in again, or into another repository, should start from a clean slate. Today the per-login data is reset in two separate places, and the reset that runs for a new login does not empty the test plan list or the recent test plans list, so entries from the previous login can stay visible. Every per-login collection should be empty after the reset.

This partial of TreeModelData has its own Clear(). It replaces Collection, DB_Collection, TestPlans, TestPlanCollection and RecentTestPlansCollection with empty collections. Another reset in this namespace already replaces BICatalog_Collection, nulls BI_Model_Collection_Data and replaces TestPlans, but it leaves TestPlanCollection and RecentTestPlansCollection alone. Having two resets that cover different sets is the problem. Depending on which one a login path calls, the plan lists either carry over or get emptied. I want a single reset. I'm keeping the other one, since it already covers the BI catalog state, and deleting this Clear() instead of extending it. I'll add the two plan-collection resets to the one I keep. I still need to check that it also empties Collection and DB_Collection, which the Clear() I'm deleting handled, and that every caller of the old Clear() ends up on the remaining reset.

LoadDBConnections and AddToBICollection in this file are thin wrappers around DBManager.GetDBConnections and BIServiceContext.Instance.BICollection.Add. They are probably duplicated elsewhere or no longer called, so I'm removing them, but I need to look for callers first. A test should log in, fill the test plan and recent plan lists, run the reset, and check that TestPlans, TestPlanCollection, RecentTestPlansCollection and the connection collections are all empty.